Mission configs read from the StgDataMap data carry a name, reward, power cost and bundles, but no experience value. Each mission should also carry the experience it grants, taken from its data entry, so that completing a mission can award experience.

StgDataMapResource lazily parses the StgDataMap JSON into StgDataConfigure objects, one per mission under each mission type of each map. For each entry it copies "name" into configureName, passes "reward" through SetBaseRewardSafe, and copies "power" into needPower and "bundles" into bundles. Experience is never read, so nothing downstream can learn how much a mission grants. I will read an integer "exp" from each entry into a new exp field on StgDataConfigure, next to the other fields, and update the class summary to list exp.

The cast to int, like the one on "power", will probably fail if any entry lacks the key, so the data file needs "exp" on every mission. That data change and the new field on StgDataConfigure go with this work. A test should load a map whose entries carry distinct exp values and check that each config's exp matches its entry while the reward, power and bundles values stay as they are.